Three test classes in the site test project (admin, phone and lesson) each carry their own private copy of the same helper. It turns alternating name/value strings into the form-field dictionary passed to a postback. The copies are identical, so any fix or tweak to how form fields are built has to be made three times, and a new test class would have to copy it a fourth time. I want one shared way to build posted form fields, available to every test class. The tests should keep posting exactly what they post today.

Right now AdminSiteTests, PhoneSiteTests and LessonSiteTests each declare a private static helper called Fields that takes params string[] pairs. It walks the array two at a time and sets fields[pairs[i]] = pairs[i + 1] in a new Dictionary<string, string>. Every postback in these tests goes through it, for example the admin login, UpdatePass, the Question page, the phone login and censor submit, and the lesson import and add/edit forms. The result goes straight into Web.PostBack.

Nothing is broken. The problem is duplication of test plumbing that belongs with the HTTP client the tests already share. Every test already creates a Web and calls Get and PostBack on it. So the natural home for building form fields is the Web class, next to PostBack, which consumes the dictionary.

I'll make it a public static method on Web and keep the same body. I'm not making it an instance method because it doesn't touch cookies or any request state. Being static also lets the lambda in the admin settings test call it without capturing the web instance. I also considered a separate static helper class, or a params overload of PostBack that takes the pairs directly. A separate class would add a new file for one method. The overload would have to coexist with the existing PostBack signature that takes a dictionary plus a file field name and bytes, as the lesson import does, and that risks ambiguous overloads. Keeping a plain method that returns the dictionary leaves PostBack untouched.

Behaviour must stay exactly the same, edge cases included. A null value is still stored as a null entry. The phone Login helper relies on this when it passes "cbAutoLogin" as null for an unchecked box, and I assume PostBack treats a null entry the same way it does today. A repeated key still lets the last value win. An odd number of arguments still throws an index-out-of-range exception rather than being silently dropped, which is the right failure for a test helper. I'm copying the loop verbatim, so none of this changes. I'll add a short doc comment saying names and values alternate, because the params signature doesn't make that obvious.

The call sites then change from Fields(...) to Web.Fields(...) in all three classes, and the three private copies go away. That includes the phone Login helper, the lambda in the settings test and the multi-line call in Lesson_Add. The test files still use Dictionary<string, string> in their own declarations, so their using directives stay. In the Web file I need to confirm that System.Collections.Generic is imported there. It probably is, since PostBack already takes a dictionary.

No new test is needed for this. It is a pure refactor of test support code, and the existing tests pin it down. Each one asserts on the page body or redirect Location after a postback, for example "/phone/UpdatePassComplete.aspx", "window.parent.LessonEditComplete();" and the UpdatePass messages. They also check the database state afterwards, such as the classroom values and the patrol record fields. If the shared helper built a different dictionary, those assertions would fail. So the check is that the whole suite compiles with no leftover private Fields and passes unchanged.